In the SAM page, the menu's Load Key File and Save Key File entries do nothing. Picking either should ask for a *.key file and have the key store load from it or save to it. The SAM page should behave the same as the other card pages, which get this at the same time.

Right now the SAM view's handler on the menu model's PropertyChanged reacts to NumberOfDocuments and to the key store toggle, which opens or closes the KEY_STORE document. No branch handles "LoadKeyFile" or "SaveKeyFile", so those menu notifications go nowhere. The key store model no longer carries its own LoadKeyFileCommand and SaveKeyFileCommand. It now depends on the path arriving through KeyFileSelectedEvent or SaveKeyFileEvent, so each page has to ask for the file itself.

I won't write a file dialog per module. Instead I'll add a branch that calls KeyFileDialog.Ask(m_container, e.PropertyName == "SaveKeyFile"), the same call the Mfp, Mfc, Ntagi2c and DESFire views make. I also need a using for GALRENIA.Modules.KeyStore. If the user cancels or closes the dialog, nothing is published. I'd test that the save notification leads to SaveKeyFileEvent and the load notification leads to KeyFileSelectedEvent, and that each carries the chosen path. I should probably also check that the SAM menu model actually raises these property names.